A tank that spawns close to the player can freeze the game in Start, because it keeps searching forever for a destination that cannot be found. Tanks that do start also set off facing the wrong way instead of toward their chosen point.

In Start the tank picks a random offset from the player and redraws it while its magnitude is under 68 or the dot product d is above 0. That condition depends on where the tank is relative to the player, so for some spawn positions no candidate from the Random.Range grid may ever satisfy it, and the loop never ends. I will keep the existing rejection sampling but cap it with a tries counter at 1000. If the cap is reached, the last candidate is used even though it breaks the constraints, which is better than a hang. I considered computing a valid point directly, but the cap is the smallest change that keeps current behaviour in the normal case.

The facing bug is separate. transform.LookAt(direction) treats a normalized direction as a world position, so the tank turns toward a point near the origin. It should look at transform.position + direction. The same two mistakes probably occur in the other AI scripts, which need the same fixes. A test should spawn a tank near the player, for example at (0,0,30). It should check that Start returns within a time limit and that the tank's forward, flattened to XZ, is within 1 degree of the direction to targetPos.